Stepping through the car sets with the change-cars control can leave more than one set on screen: X73500 is never hidden when the next set is chosen. Every press should leave exactly one set visible. Mouse movement should also bring the hidden canvas back, and the test should cover both.

The cycling test only checks the first press of C: PathPA5 turns on and CPRailBoxCars turns off. It never checks later steps. The hide routine in TrainController calls HideCars for X72500, RussianCoachesBlue and others, but not for X73500, so that set can stay visible alongside the next one. I will add the missing HideCars call. Rather than listing every set by hand in the test, I will reflect over TrainController's public Transform[] fields. I leave out CartTransforms and Engines because they are not car sets. I will call GUIController.ChangeCars 41 times and assert, with Assert.Single, that exactly one set has its first transform active after each call. I expect 41 presses to go past the end of the list and wrap around, though I still need to check that against the number of sets.

For the canvas, the test covers only the Vertical axis. I want to hide the canvas again and then move "Mouse X". The harness's axis command takes args[0] as the name, so "Mouse X" splits into two words and the parse fails. I will join every argument except the last into the axis name. The pref command has the same problem with keys that contain spaces, such as "Fire Man", so it should take the rest of the line as the key.